User-defined standards in ecDeclare can be saved with a title number only. When a standard also has an Official Journal publication reference or an equivalent number such as an ISO designation, that information cannot be stored with it, or is lost when the standard is saved and loaded again. Declarations need both values, so they should be kept and returned intact along with the title number.

At the moment the repository round-trip test builds a `Standard` from its title number alone and checks only `TitleNumber` after `LoadUserDefined(DocumentType.Standard)`. Directives already carry a `PublicationNumber` that survives saving and loading. Standards have no such path, and they have no alternative number at all. I want `Standard` to accept a publication reference the way `Directive` does. Its constructor should take the title number, an optional title text (null here) and the publication number. The alternative number, something like "ISO 14118", should be a settable `AlternativeNumber` property, because many standards have none and it shouldn't crowd the constructor.

The model change isn't enough by itself. Whatever persists user-defined documents probably needs a look, both the serialisation and any schema or mapping, so that the two new fields are written and read back. Old records won't have them and should still load, likely with null or empty text. In the test I build the standard with all three values. Then I check that the loaded single standard still has its title number and also returns the exact original texts for `PublicationNumber` and `AlternativeNumber`. I pull the loaded list into a local so the assertions share it.